The insurance reminders screen has no test confirming that a business user whose account is set to mask customer details sees only masked phone numbers there. Other screens appear to be checked for masking, but this one could show full customer mobile numbers without any test failing. We want an end-to-end test showing that a masked user sees the customer's number partly hidden, with only the last two digits visible, and never the full number.

The existing test helpers seed a garage through SeedGarage, which takes a country code and a jobcards flag. It creates the business, branch, tier and a business admin user whose mobile number it returns. That user is always created without MaskCustomerDetails set, so no test can log in as a masked user. The simplest fix is another optional parameter, masked, defaulting to false, which passes straight through to the admin's MaskCustomerDetails. Existing callers keep their behaviour. That seems better than writing a separate seeding helper that would duplicate the garage setup.

The new test starts the server and seeds a masked garage in the +91 country code. It adds the customer Dana with mobile 9876512345 and one vehicle, KA01AB1234, whose insurance falls due ten days from today so it lands in the reminder window. It then logs in with a saved fingerprint login and opens Insurance Reminder. It taps the control after the From Date field and next to To Date, probably to confirm the default range, and waits for the plate to show. It asserts that "********45" is visible and "9876512345" is not. Waiting on the plate first matters, because otherwise the negative assertion could pass before any rows have rendered. The exact mask format, eight asterisks and the last two digits, is pinned, so if the masking rule changes this test has to change too.